Anyone who is not logged in can still submit the tank create and edit forms and confirm a tank deletion, and the message edit and delete actions have the same gap. These changes should be limited to signed-in staff. Anonymous visitors should be sent to the admin login page and nothing should change.

The two form-handling POST actions in the tanks controller read "UserRole" from the session, but only to put it in ViewBag.UserRole. They then validate the model and save whether or not a role exists. DeleteConfirmed does not read the session at all. It looks up the tank in _context.Tancks and removes it. I will follow the session check this codebase probably already uses elsewhere. If the role string is null or empty, the action returns RedirectToAction("LoginAdmin", "Login"). A global filter or an attribute would be broader than this fix needs. The check goes before the ModelState test, so an anonymous form that is also invalid gets redirected instead of having its form shown again. The check only looks at whether a role exists, not what it is.

RetiveSmsController's EditMessage and DeleteMessage get the same check. The existing tests that post to these actions without logging in need to log in as admin first. That means AdminTests.Admin must become reachable from other test classes. The new tests should use a browser with no login that still has a valid antiforgery token taken from a page. They should assert that its POST returns a Location of /Login/LoginAdmin and that the data is unchanged.